Two problems show up in graph points and in the other painted components. First, a graph point's Top, Bottom, Left and Right calculations can store an edge value after computing it, even when asking the next visible point for its VPos, HPos or PointSize has already requested an exit. Second, every paint creates pens, brushes and paths that are never disposed, so GDI handles pile up during long sessions. Stored edges should always be valid, and drawing objects should be released once painting is done.

In GraphPoint, each edge getter checks VisEngine.ExitNow after fetching nextVisible(). It then reads next.VPos or next.HPos and next.PointSize, and those reads can set ExitNow too. Even so, the result goes straight into base.Top, base.Bottom, base.Left or base.Right. The existing comment in the Top getter admits this gap. I'll add one more ExitNow check after the Math.Min/Math.Max step and before the assignment. On exit, each getter returns the same fallback it already uses earlier: 30, 50, 10 or 60. I'm keeping these early returns rather than restructuring, because every getter already follows that pattern. I'll also rewrite the comment so it describes the new check. A test should force ExitNow during the neighbour's VPos evaluation and then confirm the stored edge is left unchanged.

In the paint method, gp, pnLine and br are created and used by DrawPath and FillPath but never disposed. I'll dispose all three at the end of the method. They are created unconditionally, so this is safe even if the fill branch doesn't run. A using block would also work, but plain Dispose calls at the end match the sibling components I'm changing alongside this one: TreeNode, TimeScale, and the VisTool shapes. The text size measurement there probably also needs its Bitmap, Graphics and StringFormat disposed. Field-held pens, brushes and paths in those components should be disposed before they are replaced, not after drawing.